When a step's option panel is placed without a CtrllerManager instance in the scene, the code that positions it does not fall back to the reference transform. Instead it goes on to read the controller head and throws a null reference, so the step cannot show its options. The panel should stay at the reference transform in this case. Behaviour when a controller manager exists should not change.

In both placement spots, guarded by !viewerWillBeInRefTranAllways, the reference-transform branch runs only when CtrllerManager.instance != null and the screen type is System3DHMD, PC3DKeyboard0 or PC3DKeyboard1. With no instance the condition is false. The code then drops into the head-relative path, which reads CtrllerManager.instance.myCtrller.head. The existing comment even admits it assumes an instance exists there, so a missing manager means a NullReferenceException. The TaskFlow counterpart has the mirror-image problem: its head-following branch can also be entered with a null instance.

I could wrap the later dereferences in null checks. But the clear intent is that having no manager means "stay at the reference transform". So I am flipping the guard to instance == null || (one of those screen types). The null case then takes the reference branch, and the short-circuit keeps the screenType reads off a null instance. I will also rewrite the comment to state the new invariant. I apply the same change at the second site, and the TaskFlow file gets the matching fix. The reference branch seems to contain a nested head-relative placement using a -0.15 offset. I still need to check that the null case cannot reach it.

Tests should cover three things. With a null instance and a reference transform, the panel's position and rotation should equal the reference and nothing should throw. With an HMD or keyboard type, the current behaviour should hold. Any other type should still follow the head at the 0.5 forward offset.